The frontend product declaration view model still lives under the old Jaldatia product name. Its namespace, its imported domain namespaces and the token, domain-type, quid-rule and user-setting-category types it uses all carry that name, while the rest of the solution is moving to Bestmix. Until this file follows, it will not build against the renamed assemblies. I want it to compile under the Bestmix names and behave exactly as it does today: the same grid columns and labels, the same tab opening, the same quid-rule branching and the same stored user settings.

This view model, ProductDeclarationViewModel, sits in the Jaldatia.Frontend.ViewModels.Main.Products namespace. It imports a dozen Jaldatia.Domain and Jaldatia.Frontend namespaces and aliases LabelingListOfIngredientDetailRow from Jaldatia.Domain.Blobs.Labels. In its body it uses JaldatiaToken for field labels and captions, JaldatiaDomainType for the label, label-definition, declaration-ingredient and declaration-category types, and JaldatiaQuidRule in the two quid-rule checks. It builds its list-of-ingredients user-setting key with JaldatiaUserSettingCategory.Product. One place casts Entity to the fully qualified Jaldatia.Domain.DomainObjects.Formulas.Formula. The Norrorel.Framework references are framework code and are not part of the rename.

The neighbouring view models are being moved to the Bestmix.* namespaces at the same time, among them the recipe declaration and ingredient view models that this one sits beside under Main.Formulas and Main.Ingredients. Once the domain project exposes BestmixToken, BestmixDomainType and the other renamed types, every Jaldatia reference here breaks. So this file has to change in the same step. I will rename the usings, the alias, the namespace declaration, the fully qualified cast and each type reference in the body. Partial backward-compatible aliases are one option, but they would leave the old name around for no reason. The one-for-one rename matches what the other files are doing.

The rename is not blanket, though. Namespaces such as Bestmix.Domain.NorrorelEnums keep their inner segment, and in the ingredient view model the static import of JaldatiaFunctionPermission keeps its type name under the new namespace. So I will not search-and-replace the word blindly. I will rename each reference to the name the target actually exposes, and let the compiler point out any type that kept its old name.

Several spots compare strings, and the rename must leave them behaving the same. The quid-rule branch compares SelectedLabelingComponent.QuidRule to the Name of RehydratedWeightOverTotalRehydratedWeight and IngoingWeightOverEvaporatedWeight. The extra-constraint code matches ExtraConstraintTypeName against the TokenDefaultValue of Field_MinimumDifferencePerc. It also uses First to find the row whose AlternativeSetDescription equals that token, and First throws if the row is missing. The ingredient and category overlays filter on the Name of the declaration-ingredient and declaration-category domain types. All of these depend on the values, not on the type names, so I need to confirm that the Bestmix types expose the same Names and default values. The user-setting key is the sensitive one. If the category value changed along with the type, existing saved grid layouts would no longer be found.

There is one constructed token, new JaldatiaToken with an empty translated value, used as the blank entry in the extra-constraint type list. It simply becomes a BestmixToken instance, and it still has to be assignable to NorrorelTranslateToken. DisplayToken, the field-label captions and the click-in-left-pane hint keep their token members. Only the declaring type changes.

A build is the main check: any reference I miss shows up as a compile error. Beyond that, a test should pin down that the product list-of-ingredients user-setting key comes out the same as before. It should also check that the rehydrated-weight rule still picks the banded details grid context, and that the minimum-difference row is still found and made editable when extra constraints are loaded.